Table's row and column collections can't be walked with foreach today. Code that wants every row or column has to loop over an index against Count and call the indexer. Both collections should work with foreach, giving each row or column in order, the same object the indexer returns. This keeps calling code short and in step with other collections in the library.

Right now the nested row and column collection classes only expose Count, with a setter that calls table.RedimTable, plus an indexer. They hold a reference to the owning table and read table.rows and table.columns, which are IList. C# foreach binds by pattern: a public GetEnumerator() whose return type has a Current property and a MoveNext() method. I can meet that without implementing IEnumerable, which matters for the Compact build, where I'd rather not rely on the generic interfaces. Each collection will return a small enumerator over the underlying IList. It starts with an index of -1, MoveNext pre-increments and checks against list.Count, Current indexes into the list, and Reset puts it back to -1. Current returns object, so callers give the element type in the foreach, as in foreach (Table.Row r ...).

The row and column enumerators are the same shape. I'm keeping them as two named types so a different element type could be returned later. The enumerator works on the live list and takes no snapshot, so changing rows during iteration is undefined, as with a plain index loop. A test should check that after DeleteRow, foreach visits each element in order, each one Assert.Same as the indexer's result, and that the count matches Count for both rows and columns.